The line drawing tool's settings no longer build against the current shared APIs. The billet position choices refer to enum members under their old names, and the text/background colour pair is built with its labels in the old form. The settings must compile again without changing what users see or choose.

In LineDataCacheTool, the list of billet positions maps the Left and Right labels to DrawingBilletPosition.Left and DrawingBilletPosition.Right. The floating options map to FloatingLeft and FloatingRight. The enum now names the fixed placements FixedLeft and FixedRight, so I point the two fixed items at those members. The labels stay as they are, and the floating items stay unchanged. I should check whether the numeric values kept their order. If they did not, saved settings that hold the cast int could map to a different position, and that needs a look. The FontColor pair setting passes its two captions as a collection expression. The pair-colour value now takes the text label and the background label as separate arguments, so I pass them that way. The captions and colours stay the same.

Other call sites that use the old member names or the array form probably need the same fix. A test should check that choosing Left and Right stores FixedLeft and FixedRight, and that the pair item shows the Text and Background captions.